When a listener for ad events throws, the exception should appear in the output, and later answers from the ad network should still reach the game. Today one faulty handler can probably stall ad answers, so the reward, the menu and the next round can break. Separately, owning the no-ads purchase should not stop the other SDKs from starting: Heyzap, Flurry and Play Game Services sign-in.

My reading is that ad answers go straight to the registered listeners with nothing catching around each call. If one handler throws, here probably a NullReferenceException, the exception leaves the dispatch, and whatever was still queued or still to be called is lost. I still need to check where that dispatch lives and whether the answers are queued or delivered on the spot. I want to catch around each listener call, print the exception and carry on. One catch around the whole dispatch would be simpler, but it would still skip the listeners after the one that failed and would hide where the failure came from.

The new test shows a Chartboost reward, presses Play and waits. It should pin down that the exception is printed exactly once, so nothing is retried or printed again. It should also pin down that the bank reaches 20, the camera yaw settles at 50, and after Start the car's fuel drops below 60, which shows the flow goes on. In the no-ads purchase test I also assert that Heyzap, Flurry and Play Game Services still report starting, so buying no-ads does not skip their startup.